The object-loading library has renamed its lookup rules, and the employer business object still refers to the old cache-only rule, so it no longer lines up with the library. The employer should keep behaving as before: a newly created employer with no corporation in memory gets a fresh Corporation, and its Inactive flag is stored as given in that case.

In two places, OnCreate and the Inactive setter, the code checks IsCreated and asks Context.GetObjectFromTable for the Corporation matching CorporationUid using the cache-only rule. If nothing comes back, OnCreate creates a Corporation through CorporationFactory, and the setter stores the value as given. Otherwise the setter forces the flag to true whenever base.Corporation is inactive. The sibling business objects are being moved onto the new rule names in the same pass. Rules that may reach the store map to Preferred. Rules limited to in-memory data map to LocalOnly. The old names probably no longer exist, so every caller has to be updated together.

For this file I choose LocalOnly, not Preferred, even though other objects use Preferred for similar corporation checks. The comment here talks about a "cached corporation", and a lookup that reaches the database could find a row and stop a new employer from getting its own Corporation. That would change behaviour. A test should check three cases. A newly created employer whose CorporationUid has nothing in memory gets a Corporation. Inactive is stored as given while that is true. An inactive corporation still forces the flag to true.